The window tests can fail during cleanup. If a test goes wrong before the result grid or the graph window has been created, the cleanup code hits a null reference. That error replaces the real assertion failure, and the main form may be left undisposed. Cleanup should never throw, and it should always close whatever windows actually exist.

Today each window test's Finally block calls Dispose on g_frmResultGrid2 and g_frmResultGraph without checking them, then disposes the frmReadLight instance f. Those globals are probably set only once analysis or graphing has run. If the test fails earlier, for example in Analyse or before the graph opens, one of them is still Nothing. Dispose then throws a NullReferenceException from inside Finally. That exception hides the original failure and skips f.Dispose(), so a live window can leak into the next test. The tests share globals and run one at a time, which makes such a leak likely to affect later tests.

I'll add a small shared helper that guards each global with IsNot Nothing before disposing it and always disposes f last. Every Finally block will call that helper instead of repeating the three lines. Fixing the duplicates separately would risk missing one. I should check whether the globals are reset to Nothing after disposal. If they are not, a later test could dispose a stale, already-disposed form, which is harmless. A useful test would make the analysis step fail early and confirm that the reported error is the original one, not a null reference.